Peds whose weapon is left at the "no weapon" value are still handed a weapon when they spawn, so the check for unarmed peds does nothing. Peds set up without a weapon should spawn unarmed, and peds with a real weapon hash should still get theirs.

In both ped-spawning paths, after the entity is frozen and cast to Ped, the code calls Ped.Weapons.Give with 9999 ammo unless WeaponHash equals ulong.MaxValue. WeaponHash is probably a uint, since it is cast straight to the WeaponHash enum, and the "no weapon" marker is probably uint.MaxValue. If so, the uint is widened to ulong for the comparison and can never equal ulong.MaxValue. The guard is then always true, and unarmed peds get Give called with the hash 0xFFFFFFFF, which is not a real weapon.

I'll compare against uint.MaxValue in both places. Widening the field to ulong or making it nullable would mean changing every place that sets or reads it. Those setters still need a look to confirm they use uint.MaxValue as the sentinel. A test should check that a ped spawned with the sentinel gets no Give call, and that a ped with a real hash still gets the weapon with 9999 ammo, in both paths.